The home scene our tests build does not match the real home screen. The game-service icon, its status text and its two sprites sit on the GameService page instead of Home. The sound and music cross images sit on Home instead of Settings. The settings label is built from the wrong page. Both bubble spawns face along the depth axis instead of across the screen. The bouncing bubble prefab cannot clean itself up once it has crossed. Please make the built scene match the real layout and make the bubble behave as it does in the game, so tests exercise real behaviour.

Right now the builder creates the Home page with NamePlay, the version label and the sound and music crosses. It then opens Settings and builds the NameButton3 labels there, including "SettingsText". The game-service icon, the "GameServicesText" label and the SignedIn/SignedOut sprites are built on the GameService page next to the achievements and leaderboards buttons. That page order is wrong. I am regrouping the builder by page. Home gets the play text, the settings text, the version number and the game-service status widgets. Settings gets the privacy text and the two cross images, followed by the existing buttons. GameService keeps only its two buttons. I create NameButton3 before the Home labels so that BtnName[3] can point at the Home label and BtnName[4] at the Settings one.

The spawn transforms matter because BouncingBB now moves by translating along its local z. LeftSpawn sits at x −30 with no rotation, and RightSpawn at x 30 is turned 180°. Neither of them points toward the other, so the bubble would move in depth and never cross the screen. Turning the left spawn to 90° and the right to −90° makes local forward point inward. The spawns are 60 units apart, which matches the default `crossing` of 60.

BouncingBB's Update, once the crossing is done, fetches BouncingBBCage and calls BBByeBye. If the prefab has no cage, that lookup is null and throws. So I add the cage to the prefab, set its moveForward, and point its BB back at the prefab itself. I could change BouncingBB to tolerate a missing cage, but that would hide a setup error the real prefab doesn't have. BouncingBB's own moveForward still defaults to false, so it stays idle until something sets it. Whoever spawns it, probably the home controller, needs a look to confirm it sets that flag.

Tests should pin down several things. Each widget field should belong to the page the real screen puts it on. A bubble spawned from either side should travel along x toward the other spawn. After covering the crossing distance it should drop and go through BBByeBye without throwing.